The downloads and install-package scan no longer builds. It still refers to risk levels (敏感, 谨慎, 低) and a file-enumeration option that the shared cleaning code no longer has. It should use the same risk scale as the other scan services and keep its meaning. Privacy-related items and groups should stay the most serious, temp packages the least, and everything else in between. The downloads cleanup has to compile and rate items the same way as the rest of the app.

The service rates each item and each category group with Chinese-named `CleanRiskLevel` members. A file is 敏感 when it is sensitive, 低 when it is a temp file, and 谨慎 otherwise. A group is 敏感 if any item has `IsPrivacyRelated` set, and 谨慎 otherwise. The rest of the codebase now works on an English scale. `LargeFileScanService`, `SafeDeleteService` and `CleanFileItem` use `Low`, `Medium` and `High`, and the old extra levels such as `Critical`, `VeryHigh`, `NeedReview` and `AskConfirm` are gone. So these references no longer resolve. I keep the old meaning with a one-to-one mapping: 敏感 becomes High, 谨慎 becomes Medium, and 低 becomes Low. I don't restructure the ternaries, because the sensitive-before-temp order and the privacy-only rule for groups are deliberate.

The enumeration call passes `includeDirectories: true`. The shared helper's parameter is probably now named `recursive`, so I switch to that name. I still need to check in the base class that recursion is what the old flag effectively meant, so that nested folders under Downloads are still scanned. `SafeDeleteService` asks for confirmation on Medium or High, so sensitive and ordinary packages still prompt, while temp Low items only prompt if `NeedConfirm` is set. A test should check three things: a privacy file is High, a temp package is Low, and any other package is Medium. It should also check that a group is High only when it contains a privacy-related item.